The futures/stock arbitrage window no longer builds against the current shared quotation and trade libraries. The code that re-places and tops up orders, picks strategy prices, decides withdraw timing and skips limit-up buys and limit-down sells still refers to symbol-type, order-price-type and symbol-status values under names the libraries no longer offer. The window needs to compile again and behave exactly as it does today: futures legs under the "MP" strategy re-placed with no price, stock legs re-placed as limit orders at the strategy price, and limit-locked legs left alone.

This file branches on three enums from the shared library. For symbol type it tests `SymbolType.ST_BD_UNION` for futures legs and `SymbolType.ST_SK_A` for stock legs. I am not sure why the futures value carries that name. For order price type it passes `OrderPriceType.CPTY` with price 0 and flag 'A' for futures under the "MP" strategy, and `OrderPriceType.LMT` with a price from `GetPrice` and flag ' ' for everything else. For status it tests `SymbolStatus.LimitUp` and `SymbolStatus.LimitDown` so that buys at limit-up and sells at limit-down are not withdrawn. These checks appear in the re-place-after-withdraw handler, in `GetPrice`, in the automatic and manual top-up loops, in `IsNeedWithdrawAndOrder`, and in both withdraw paths.

The cause is that the library now exposes these members under other names: `Future` and `Stock` for symbol type, `MarketOrder` and `LimitOrder` for order price type, and `SurgedLimit` and `DeclineLimit` for status. Sibling files in this project move the same way. The basket account routing and the amount totals switch to `SymbolType.Future` and `SymbolType.Stock`. The halt and suspend checks move to `SymbolStatus.Suspension`. The trading check moves to `SymbolStatus.Normal`. Request calls move from `GlobalInfo.RequestCenter` to `Cubic.RequestCenter`. This file only needs its half of the enum renames.

I am going with a pure rename and no logic changes. Every condition keeps its exact shape. The "MP" comparisons against `FBuyPriceStrategy` and `FSellPriceStrategy` stay. The price 0 with flag 'A' for futures stays, as does `GetPrice(..., DiffQty)` with flag ' ' for stocks. The interval checks against `FBuyWithdrawInterval` and `FSellWithdrawInterval` times 1000 are untouched. I could add a local alias or a mapping layer so the old names keep working. That would hide the library's vocabulary from anyone reading this window and would disagree with the sibling files, which use the new names directly. Direct use is clearer.

The risk is in the meaning, not the syntax. I am treating `MarketOrder` as the library's name for what `CPTY` used to be. The comment above the futures branch still describes re-placing "at counterparty price with no price". If `MarketOrder` is really a different price type from counterparty pricing, futures refills would change how they execute. I need to check the enum's definition or values before relying on this. The same goes for `SurgedLimit`/`DeclineLimit` against `LimitUp`/`LimitDown`. Swapping them by mistake would flip which side is protected at a price limit, so I map surged to the buy side and decline to the sell side. In `GetPrice`, a symbol that is neither `Future` nor `Stock` still falls through and returns 0.0, the same as before.

Beyond this file, the sibling renames have to land together or the project still won't build. Any other references to the old member names in this project also need a search. I will leave the comments mostly alone, but the "counterparty price" wording is worth revisiting once the mapping is confirmed.

A test should pin down four things. A futures buy or sell under "MP" is appended with `MarketOrder`, price 0 and 'A'. A stock leg, or a futures leg under any other strategy, gets `LimitOrder` with the `GetPrice` result and ' '. A buy on a `SurgedLimit` symbol and a sell on a `DeclineLimit` symbol are skipped by both withdraw paths, while the opposite sides still are withdrawn. `IsNeedWithdrawAndOrder` reports a futures leg as due only once the elapsed milliseconds exceed the configured interval times 1000.